The fuzzy search matches unrelated words too easily. A single changed letter is tolerated even in six-letter words, so different words count as typos of each other, and 8–9 letter words tolerate two changed letters. Typo tolerance should be narrower: none below seven letters, one from seven, two only from ten.

Right now `Parecido` first returns 1 for identical keys. It then returns the length ratio when one key starts with the other. Otherwise it computes `Distancia` and accepts up to 2 edits when the longer key has 8 or more characters, and 1 edit below that. Any key long enough to get past the early short-key check therefore tolerates one wrong letter. In Spanish that pairs many distinct words of five or six letters, and those spurious matches feed into the score that sums each searched key's best match. Two edits on a key of 8 or 9 letters is also too loose.

I keep the tiered threshold rather than switching to a pure ratio of distance over `larga`. The steps are easy to read and easy to document. The tiers become: 2 edits at `larga` of 10 or more, 1 edit at 7 or more, and 0 below that. Below 7, only equality or a prefix counts. The prefix rule runs before the distance check, so it is unaffected. The doc comment needs rewording to match. Tests should pin the boundaries: one edit at lengths 6 and 7, and two edits at lengths 9 and 10.